The fetal echo "Akcja serca" page lets the user tick heart rhythm boxes and pick a contractility option, but the report has no wording to print for those choices. It needs the Polish text for each rhythm finding and each contractility grade, in a fixed order, so the report reads properly.

The Strings.EKGPlodu class already keeps Polish wording tables whose order matches a page's controls, for example the Page7 diagnosis list. The new Page4 stores the rhythm in ASPGroup as bits: miarowa is 1, niemiarowa is 2, then bradykardia, tachykardia and the two kinds of extra beats. It stores contractility as one choice in KurczliwoscPanel, where 5 is "inna". Nothing yet turns those values into text. I am adding two arrays in the same style, LK_ASP and KURCZLIWOSC, rather than hardcoding strings wherever they are used. Then PlodDataModule and the report can look them up the same way as the other tables.

The order matters. The first two rhythm entries, miarowa and niemiarowa, come with their own text boxes (Miarowa, Niemiarowa), and the report writes those itself. The "inna" contractility entry prints InnaKurczliwosc, not a fixed phrase. A test should confirm that each bit or radio index maps to the expected phrase and that these free-text cases use the typed text.